Received LIN frames should appear in the transaction window when that output mode is selected and data display is enabled. Today both receive paths only produce output in the old console mode. This file should also no longer depend on the Controls namespace.

Two receive paths in this class share the same gate before looping over the bytes and writing them out. The gate requires Communication.g_comm_params.ok_to_display_data to be above zero and m_lin_output_mode to equal LIN_OUTPUT_MODE.LIN_CONSOLE. The output mode enum is being reworked alongside this. The mode that should trigger this per-byte formatting is now TRANS_WINDOW, so both checks need to test for it. Checking both values would keep a mode alive that the selector probably no longer offers, so I replace the test rather than add one. I keep the ok_to_display_data requirement on both paths. The comment above the first gate still talks about "console output" and probably wants rewording.

The `using Controls;` import looks unused here once the mode handling is settled. I still need to confirm the file compiles without it. I also need to check that nothing else still refers to LIN_CONSOLE.

A test should confirm that both paths emit output only when ok_to_display_data is above zero and the mode is TRANS_WINDOW, and stay silent for other modes.